When the official banker has an id below 0, the top bar does not show the name and money sent in the packet. Because the banker carries no player data, it should be displayed from the packet the same way an id of 0 is.

In FGFPlayer, an id of 0 means the values come straight from the packet. There is no player data held or subscribed. Only that exact id takes the packet path, filling vip, name and money from sgfp. The official banker can arrive with an id below 0, for example -1, so it probably falls into the branch meant for real players, which looks up or subscribes to player data for an id that has none. The fix is to widen the check from equality with 0 to "0 or below". That way both kinds of packet-only entries share one branch, and I don't need a separate banker case. I also update the comment on getPlayerId so it says it throws until a player with an id above 0 has been shown, since negative ids no longer set playerData.

I still need to look at other places that compare ids to 0 and treat 0 as a sentinel, such as the top bar's banker handling. A test should build the TopBar and set a banker with id -1, the name 官方庄家 and gameMoney 2000000. It should then assert that the name text shows that name and that Money shows "200.00W".